Relative file names are resolved under the program's startup folder by joining them with a hard-coded backslash. Off Windows this builds a path that cannot be opened, so relative config and image names fail to load. Resolution should use the platform's folder separator.

Today fnGetLocalPath returns any name containing a colon unchanged and otherwise returns Application.StartupPath + "\" + the name. On Windows that is correct. On a platform whose separator is '/', the backslash becomes part of the file name, so the resolved path does not exist. Image loading for UI_SetImage probably goes through this helper, which would explain failures there. I will join with System.IO.Path.DirectorySeparatorChar, so Windows output stays byte-for-byte the same.

I am not switching to Path.Combine. It changes behaviour when the second part is rooted or starts with a separator, and I only want to fix the joining character. The colon rule and the caller's own separators inside the name, such as "cfg\a.xml", stay as they are. The comment needs rewording.

The path test should expect StartupPath plus the separator plus "cfg\a.xml". The message test should save a small real bitmap under the startup path, send "probe.png" through UI_SetImage and assert the loaded image's size. That replaces the stub that only recorded the call.